Two things go wrong when the internal player hands off to an external one. First, with CW/BISS management checked, the external player does not reliably get the key stored for the transponder being played, so it cannot play the stream. Second, the check for whether a player program is already running can fail when some unrelated process exits during the check. Both should just work, and each needs a test.

PlayInter builds the external player's command line from the "Player N" section of the ini file. When CWBISSManagementToolStripMenuItem is checked, it should add the key stored under "Keys" for the current transponder. That entry is looked up by satellite ID, frequency and a polarisation letter, such as "0192|11479000|H". The player should get the same control word twice: once as --ts-csa-ck and once as --ts-csa2-ck. I want to confirm the lookup turns POLARIZATION.POL_H into "H" and builds the arguments in that order. To test this without a real player, I point Path at /bin/sh and make Arg a script that echoes its arguments into a temp file. I set CloseApp to 0 and call with TuningEnabled.OFF_ so nothing tries to tune. Then I wait for the file and compare its trimmed text exactly. Afterwards both ini sections are removed so other tests start clean.

EXEisRunning walks the process list and reads each entry. A process that exits between the listing and the read probably throws, and that fault reaches the caller even though the process has nothing to do with the player. The fix is to skip such entries and keep going, not to fail the whole check. The test keeps a shell starting /bin/true in a loop so that processes keep ending during the walk. It repeats the check 20 times for a name that does not exist and expects false every time. The loop is killed in a Finally block so it cannot outlive the test.